In the dialog for changing an item's control type, pressing OK after choosing a new type does nothing: the apply step is still a TODO. Both the dialog's preselection and its "same type" warning also compare template objects by reference, which does not reliably match. Picking a type should change the item's control type while keeping its name, values, sort order and send keys.

Right now the dialog fills lsvTmplItem with the first template item of each template and preselects the one where TmplItem == IDItem.getTmplItem(). That is a reference comparison. It only works if the ID item still holds that exact template instance, and nothing guarantees it. In the OK handler the same reference test decides whether to show Msg_Wran_CtrlType_Same, and past that point the code only carries a TODO, so the item never changes. I'll compare getItemType() on both sides instead. That is the property the dialog is really about, and it also covers items whose template link is stale or null.

For the apply step I could copy each type-dependent field from the template by hand. SetIDItemFromTmplItem already rebuilds an ID item from a template using the picture and file managers, though, so I'll use it. It probably overwrites user data too, so first I snapshot m_IDItem into a new CIDItem with setCopyData, then restore name, data list, sort number and the SysKeyMgr afterwards. I still need to check that setCopyData copies deeply enough that restoring the data list does not alias the old object. I also want to confirm whether SetIDItemFromTmplItem depends on the template's parent template data. New template items now set setTmplDataParent when they are created, which suggests it does. A test should change an item's type and then check that the new type took effect while name, values, sort order and send keys are unchanged. Choosing the same type should still warn and keep the dialog open.